Model<T> reads its endpoint settings from whatever custom attribute on T comes first. If the compiler or another attribute lands ahead of the endpoint attribute, the URL parts are read from the wrong attribute or the constructor breaks. Models should find their endpoint attribute wherever it sits in the list.

Right now the Model<T> constructor calls typeof(T).GetCustomAttributesData()[0] and pulls name, controller and action from its ConstructorArguments by position. That only works if ModelAtr is the first attribute in the list. The compiler can emit attributes of its own, such as nullable metadata, and a user may stack other attributes on the type. When that happens, index 0 is some other attribute, and reading ConstructorArguments[1] or [2] either throws or silently gives the wrong strings. I don't want to rely on attribute order. Instead I'll select the entry whose AttributeType is ModelAtrAttribute, using First.

Without the attribute, First still throws, so the class comment should say that T must carry ModelAtr and that other attributes may come before it. Dataset<T> has the same indexing pattern for ModelAtrF, so it changes the same way, comment included. A test should put another attribute before ModelAtr on a model type and check that name, controller and action still resolve correctly.